The projection code that maps a sub-construct's blocks into the main vessel's block array is hard to follow. Its locals carry meaningless names such as num, num4 to num9, flag, vector and quaternion. A reader has to reverse-engineer which value is a rounded cell coordinate, which is a neighbour offset, and which marks a moved corner. I want these locals renamed so each states its role, and behaviour must stay exactly the same. This code runs for every block whenever a sub-construct moves, so it needs reviewing and any later work must not risk changing what it does.

The class computes a frame for a sub-construct relative to the main vessel. ComputeFrameMoving starts from the sub-construct's SafeLocalRotation and SafeLocalPosition and walks up through parent SubConstructs, composing rotations and positions. It then derives forward, right and up direction vectors and caches them as floats. A second method projects each entry of AllCorners into main-array space. It records whether any projected corner differs from the stored one, grows m_MultiBlocksArray to fit it, and tracks a min/max bounding box. It returns true if a corner moved or m_IsModified is set. ProjectToMainArray iterates live blocks and calls AddBlock once per occupied cell. AddBlock projects a local position, rounds it to the nearest cell, and also adds the block to neighbour cells when its offset from that rounded cell exceeds a margin on an axis.

The problem is readability, not correctness. The locals in all four methods are generic. In AddBlock the reader sees num, num2, num3 as local coordinates, num4 to num6 as rounded cells, and num7 to num9 as offsets of -1, 0 or 1. That is nine numbered floats and ints feeding a nested branch of up to eight AddBlock calls, so the wrong index is easy to misread. I plan to rename them to localX/Y/Z, cellX/Y/Z and offsetX/Y/Z. Elsewhere: the composed rotation becomes rotationToMain, the corner loop uses cornerIndex, corner and projectedCorner, the changed-flag becomes anyCornerMoved, and the per-block count becomes cellCount.

I am keeping this to local variable renames only. I could also restructure AddBlock, for example by looping over the eight offset combinations instead of the hand-unrolled branches. That would change the order and the early returns of the AddBlock calls into m_MultiBlocksArray. The explicit unrolling is probably deliberate for per-block cost, since the directions are already cached as plain floats for that reason. A rename carries no behavioural risk, so a restructure can come later, on its own, if wanted. Fields, the AddBlock(Vector3i LP, Block CurrentBlock) parameters, and method names stay as they are, so nothing outside the file is affected. The parameter LP keeps its name for the same reason, even though it is inconsistent with the new local names.

Edge cases stay the same because every expression keeps its operands and order. The positive side compares against SubConstructableProjection.MARGIN and the negative side against a literal -0.3f. I am not touching that pairing, even though it is unclear whether the two are meant to be tied together. The comment describes the threshold as 0.3, and whether MARGIN actually equals that still needs a look. The bounding box still starts at int.MinValue for the max. The corner comparison still assigns the projected Vector3 expression to a Vector3i, relying on whatever conversion that type provides. The single-cell fast path, when ArrayPositionsUsed is 1, and the loop variable j are unchanged.

No other file has to change, because no member signatures move. The existing comments already describe the intent, for example the 2.4 versus 2.2 example in AddBlock. With the new names they read directly against the code, so I leave them as they are.

Since nothing observable changes, a test should pin the current behaviour, ideally before and after the rename. For AddBlock, it should check that a block whose projected centre lands on an integer occupies one cell. A centre offset past the margin on one axis should add exactly one neighbour, two axes should give four cells, and three axes eight. The corner routine should return false on a second call with an unchanged frame and m_IsModified clear. It should return true once a parent rotation changes, and the bounding box should enclose every projected corner.